The duplicates check can only run against a full `ICollection`, because its `Collection` property is typed that way. Hosts that hold a lighter collection type, one that still supports search and filtering, cannot hand it to the duplicates checker even though the checker only needs a plain collection plus a way to set search criteria and re-filter. The checker should accept the simpler collection abstraction and keep working as it does today. It should enable the duplicate filter when a check starts, clear it when the check ends, and re-filter while the check runs.

Today the checker stores an `ICollection` in `m_collection` and exposes it through the public `Collection` property. When a check starts, it goes through `Collection?.SearchCriteria` to turn on `SetRemoveAllFiltersExceptDuplicateFilter(true)` and to add the enabled duplication filter if it is missing. In the background loop it calls `Collection?.Filter()`. On stop it removes that filter, resets the flag and filters again. The only reason the property needs the heavy `ICollection` type is that it reaches `SearchCriteria` and `Filter()`. Everything else treats it as a plain collection.

I am widening the property and field to `ISimpleCollection` from `ALLATO.Core.Interfaces`. Search-related access moves to a private `SearchProvider` property that casts `m_collection` to `ISearchProvider`. I prefer this to adding a second settable property for the search side. Callers would have to keep two references in sync, and the hosts already pass one object that implements both. I also don't want to push `SearchCriteria` into `ISimpleCollection`, because that would defeat the point of a slimmer interface. The `as` cast keeps every call site null-tolerant, the same way the existing `?.` chains are.

An edge case: if someone assigns a collection that does not implement `ISearchProvider`, the cast yields null. Filter enabling, disabling and re-filtering are then skipped silently, while the duplicate scan over `Collection` still runs. That is probably fine given the assumption that every host collection searches, but it is a quiet failure mode, and the doc comment should state the assumption. The `if (Collection != null)` check in the loop stays as it is. Setting `Collection` keeps its existing setter logic. I still need to look at the setter body and at any external code reading `Collection` to see whether it relies on `ICollection`-only members. Those callers will need casts or adjustments, though only this file is being edited here.

A test should pass a collection implementing both interfaces and check three things. Starting the check leaves only the duplication filter active with the remove-others flag set. The loop calls `Filter()`. Stopping removes the filter, clears the flag and filters once more. A second test should assign an `ISimpleCollection` that is not an `ISearchProvider` and confirm that start and stop do not throw.